Code that builds `Pointer` objects has to call a static method on `Pointer` first, so the class is set up before the first instance is made. Today that method has an unclear name, `ablw`. It does not match the `__clinit()` name that other classes use for the same purpose, such as `CoInterfaceVTBL.VirtualMethodCallback`. That makes the many vtable and structure constructors hard to read. It also makes the required "initialize, then construct" step easy to misread or drop. Callers should use one consistent, recognizable name for this step, and behaviour should stay exactly the same.

This constructor fills a table of `CoInterfaceVTBL.VirtualMethodCallback` entries. For each slot it creates an `HResult` and a `Parameter` array, then calls `Pointer.ablw()` right before `new Pointer(...)` wraps the output value. That value is an `_ApplicationImpl`, `XlCreator`, `IDispatchImpl`, `VariantBool`, `Int32`, `Variant` or `RangeImpl`. Each callback also gets the index of the parameter that carries the return value. That index is 0 when the pointer is the only parameter, 4 when four inputs come first, and 1 when one input comes first. The same call-then-construct pattern appears in many other places. These include small helpers such as `OutPointer`, `CreatePointer` and `OutParameter`, structure constructors such as `RecordInfo` and `LogPalette`, and the static constructors of `ArithmeticalPointer` and `ResizingPointer`.

The behaviour is fine; the problem is the name. `ablw` says nothing about what it does. The neighbouring line `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` already shows the convention for "make sure this class's statics are ready". Giving `Pointer` the same `__clinit()` name makes every site read uniformly. It also makes clear that the call is a class-initialization step and not some per-instance setup.

I considered dropping the explicit calls and letting the runtime run `Pointer`'s static initializer when needed. The code argues against that. A comment says the call must run before the `Pointer` is built, so the object is constructed on initialized statics. The calls also sit ahead of the constructions they precede, and even inside static constructors of subclasses. Changing when that setup happens is a behavioural change I don't want to fold into a naming cleanup. I also rejected keeping `ablw` as an alias beside the new name. Two names for one step would undo the point, and nothing outside the project should depend on it. So this is a pure rename: same call, same position, same arguments afterwards.

The rename has to be total, because any remaining `ablw` reference will stop compiling once the method on `Pointer` is renamed. That method is probably defined in the `Pointer` class itself, which still needs a look and the matching rename. Call sites come in several spellings: plain `Pointer.ablw()`, fully qualified `com.jniwrapper.Pointer.ablw()`, and `global::com.jniwrapper.Pointer.ablw()`. A search must catch all three forms across the excel, office, vbide and win32 namespaces, not just this file. Subclass static constructors need the same treatment so their ordering stays intact.

Nothing else here should move. The slot indices, the `Parameter` arrays and the return-parameter indices passed to each `VirtualMethodCallback` all stay as they are. So do the wrapped types and the single registration of the whole table. The statement order around each call also stays the same, with the static call immediately before `new Pointer`. The existing comments about output pointers and return indices remain accurate and need no edits.

A test should build this vtable and check that every slot is filled. For the slots shown here, it should check that each callback's return-parameter index still points at the `Pointer` in its parameter array: index 0 for single-parameter slots, 4 and 1 where inputs come first. A second check should construct a `Pointer` subclass, such as `ArithmeticalPointer` or `ResizingPointer`, as the first use of the class, to confirm initialization still happens before construction. Finally, a build-wide search for `ablw` should come back empty.